The runtime hook wrappers for the particle renderers (ABasicParticle, CreativeSacrificeParticle, ItemTransferParticle, GasParticle and others) each interleave their orig_/hook_ delegate declarations with the event wrappers that use them. The classes are hard to read, and the delegate signatures cannot be kept in one place or maintained apart from the events. The delegates should live separately from the event wrappers. Their nested names, signatures, ref and nullable parameters, and hidden-from-IntelliSense status must stay exactly as they are, so that existing mods that name types like ABasicParticle.hook_Update still compile and behave the same.

Right now each wrapper is a static class in On.Terraria.Graphics.Renderers. Every hookable member appears twice. First comes an orig_ delegate with the instance first, plus a hook_ delegate that takes orig ahead of the same arguments, both marked EditorBrowsable(Never). Then comes a static event whose add and remove call HookEndpointManager.Add or Remove with that hook_ type and a reflection lookup built from BindingFlags and an explicit parameter type array. The declarations sit in the middle of the event code, and the styles differ from file to file: some fully qualify with global::, some rely on using directives, and GasParticle uses a file-scoped namespace.

The events only need the delegate types to be resolvable by their short names inside the class. So I can mark each wrapper class as static partial and take the delegate declarations out of these bodies. The delegates are then probably declared in another part of the same class, in the same namespace. I prefer this to moving the delegates into a separate namespace or a shared container type. That would change the fully qualified names mods already use, such as On.Terraria.Graphics.Renderers.ABasicParticle.hook_ctor. It would also force every HookEndpointManager.Add<hook_X> and every event type to be rewritten. With partial, the nested type identity is unchanged, and unqualified references like hook_Update in the event declarations keep binding.

The other part has to reproduce each signature exactly, and a few are easy to get wrong. Update and Draw take ParticleRendererSettings by ref. The delegate must keep ref, or the delegate shape no longer matches the MakeByRefType lookup, and a handler could no longer change the caller's settings. SetBasicInfo takes a Nullable<Rectangle> frame, not a Rectangle. CreativeSacrificeParticle's orig_ctor has five parameters against a four-type lookup because self comes first. ItemTransferParticle's Prepare lists ten arguments in a fixed order that must match its lookup. The constructor delegates for ABasicParticle, ItemTransferParticle and GasParticle take only self. Each delegate also needs the EditorBrowsable(Never) attribute, and it must stay public because the public events expose it.

Every declaration of a class must carry the partial keyword, stay static and public, and sit in the same namespace. Otherwise the compiler reports a missing partial modifier, or the events fail to find the delegate types, instead of merging the parts. I am applying the same edit to CreativeSacrificeParticle, ItemTransferParticle, GasParticle and the remaining particle wrappers. Afterwards some using directives, such as the one for System.ComponentModel, may become unused in these files. That is harmless but worth a look.

I am dropping the doc comments attached to the removed delegates here: the notes on nullable frame, ref settings and constructor side effects. Where they still help, they probably belong beside the delegate declarations in the other part. I am keeping the class-level summaries and the comments on the events themselves.

For tests, the project should build with no missing-type or duplicate-type errors. A reflection check should show that each expected orig_ and hook_ type is still nested in its wrapper class with the same Invoke signature. That means the by-ref ParticleRendererSettings, the Nullable<Rectangle>, and the instance as first parameter. Finally, adding and then removing the same handler on Update, SetBasicInfo and ctor should resolve the same member and leave no detour behind.